The UI `Control` class no longer sits in the global namespace, so the store grid code no longer compiles where it names the anchor enum with a `global::` prefix. The store views should build again and keep laying out rows and item columns exactly as before.

Right now the row container and each item column set their `Anchor` arrays through `global::Control.anchor`. That lookup only works while `Control` is declared outside any namespace. With `Control` probably now under the project's `Evrerel.Interface` namespace, the global lookup fails. This code already sits in `namespace Evrerel.Interface` and already uses plain `Control` for `AddComponent<Control>` and `GetComponent<Control>`. So the simplest fix is to write `Control.anchor` unqualified, matching those calls. A full `global::Evrerel.Interface.Control` path would also work, but it is noisier and adds nothing.

The anchor values must stay the same: BOTH_SIDE and MAX_SIDE for the row, MIN_SIDE and BOTH_SIDE for each column. The bare `anchor` element type still has to resolve, probably through an existing import, so I should confirm it. I should also make sure no other `Control` in scope, such as a UnityEngine type, makes the name ambiguous. The sibling store view needs the same `global::` cleanup. It also reads `PixelScale` as `Control.PixelScale`, which probably depends on inheritance or an import that still needs a look. The tests should check that everything compiles and that the row and column anchors match what they were before.